In the Titanic drawing pick'em bonus, the tiles can only be picked by clicking them with the mouse. Players should also be able to pick the first nine tiles with the number keys 1 to 9, so the bonus can be played from the keyboard.

Today HydraPickemObject builds a HydraPhantomButton from the rect and texture and routes its event handler to Handle_AutomatedClick, which hands the index to the bonus and disables the button. No key is bound to it, so a pick can only come from a click or from the automated path. HydraPhantomButton already offers SetKeybind. I intend to pass a KeyCode into the constructor and bind it there. That way a key press goes through the same handler as a click, and a tile that has been picked ignores its key once it is disabled. This is probably the case, but I still need to check that SetKeybind respects the enabled state. Adding a separate key poll in the bonus state would duplicate that logic.

The constructor signature changes, so every caller has to pass a key. In EnterDrawingSetupState the Titanic bonus gives tiles 0 through 8 the keys Alpha1 plus the index, and any later tile gets KeyCode.None. I need to check that SetKeybind treats None as unbound and that no other callers of the constructor remain. A test should confirm that key 1 picks index 0, that a second press on an already-picked tile does nothing, and that tiles from index 9 onward have no key.